Searching on email-account records returns wrong or empty results whenever only some filters are filled in. The search call to the stored procedure leaves out every filter the user did not set, so a value given for a later filter, such as a customer or a date range, is taken by the procedure as an earlier one, such as the entry ID. A search should always pass every filter in its own place, with unset filters marked as empty, so each value reaches the parameter it belongs to. The same pattern exists in other models' search methods and should behave the same way.

The search method builds an exec string. It starts with SysDataSP, then the session's user entry ID and session ID, then one argument per filter property: EntryID_1/_2, CustomerFK_1/_2, EmailAddress_1, the usage, verification and code-verified date pairs, the flag fields, CodeVerifiedBy_1/_2, Notes_1 and EmailPassword_1. Each argument is wrapped in a ternary that emits ", value" only when the property is non-null and emits nothing otherwise. The arguments are positional, so the procedure binds them by order.

That is the cause. If EntryID_1 and EntryID_2 are null and CustomerFK_1 is set, the customer key becomes the first filter argument, and the procedure treats it as EntryID_1. Any search that skips a leading filter shifts every later value left. Only searches that happen to fill a prefix of the filters work. Trailing omissions are harmless only if the procedure gives those parameters defaults, which I'd still want to confirm.

My fix is to always emit every argument in declaration order and let Utils.valNull render an absent value. The null checks on the nullable keys and flags become null-conditional calls (EntryID_1?.ToString() and so on), so valNull receives null rather than the call throwing. The string fields and the ToDateString results go straight into valNull. I could instead switch to named parameters like @CustomerFK_1 = ..., which would also survive omission. But that ties the code to the procedures' parameter names across many models, and it is a bigger change than needed. Positional arguments with explicit nulls keep the existing call shape and only require that the property order matches the procedure signature. I'll check that order against the procedure, since until now a mismatch could hide behind omitted arguments.

Edge cases. valNull probably turns a null or empty input into a literal NULL, with the boolean choosing quoted or unquoted output. I need to confirm it handles a genuine null string and not just an empty one, because before this the method never passed null into it. Likewise ToDateString must accept a null date and return something valNull maps to NULL; that needs a look. An empty-string EmailAddress_1 or Notes_1 was already passed through before, so its handling does not change. For the boolean flags, bool?.ToString() gives "True"/"False", the same text the old code produced for set values.

The same positional-omission pattern appears in other models' search builders: the anniversary, VAT remittance and plate-number processing searches, and probably more. Those get the same treatment so every search behaves consistently. In those files, the summary comments that describe conditional concatenation should be updated to say each condition is sent in its place, with null where no value is set. Where a builder already used ?.ToString(...) ?? "", like the VAT amounts, valNull will see an empty string instead of null. That presumably still yields NULL, but I'll verify.

A test should build a model with only a later filter set, such as CustomerFK_1. It should assert that the generated string has NULL in each earlier slot and the customer key in the third filter position. With all filters null, it should produce the full argument count, all NULL. With every filter set, the output should keep the same argument order as before. The comma count after the session values should be the same regardless of which properties are populated.